When saving authenticator methods partly fails, for example because a method is not of type signed_nonce, the telemetry reports a generic failure. That outcome should be reported as a client-side error instead. This keeps operation status consistent with the rest of the SDK and helps triage.

UpdateAndPersistAuthenticatorMethods walks the methods and ANDs each method's result into an overall flag. It returns TelemetryEventStatus.Success when every method was saved. Otherwise it returns TelemetryEventStatus.Failed, and an empty array still gives Success. A method whose type is not signed_nonce leaves its result false. That is a local condition, not a server fault, so a plain "Failed" hides where the problem is. Elsewhere the SDK is moving toward ClientError for these cases; the management-assertion path, for one, now reports ClientError when the assertion is empty.

I'll return ClientError in the false branch and update the summary so it says the overall status becomes ClientError. The empty-array and all-saved behaviour stays the same. Callers or tests that compare the returned status against Failed probably need to be updated. A test should check three things: an unsupported method type gives ClientError, all saved gives Success, and an empty array gives Success.